In the merge effect result container, the code that fills the two skill buttons uses local names that misdescribe what they hold. The variable named `_spSkillNo` actually holds the normal-skill number returned by `ToNormalSkill`. The one named `_subValue` holds the skill's DP text looked up from the skill table. Anyone reading or changing this code is likely to misread it. The locals should be renamed so they say what they contain, with no change at all in what the buttons display.

Right now each of the two skill branches converts the slot's skill number with `Util.CardTools.ToNormalSkill` and stores it in `_spSkillNo`. The "sp" prefix suggests a special skill, which is the opposite of what the value is. The branch then looks up the "DP" column in `DataManager.SkillNodeList` for that normal skill number. The result goes into `_subValue`, which gets "f" prefixed to the parsed float and is passed as the last argument to `SetSkillInfo`. The behaviour is fine, but the names hide it. This is part of a wider naming cleanup: other classes are getting the same treatment, for example `_isActive` becomes `_isEnabled`, `SetFont` becomes `GetFont`, and `v2_CamSize` becomes `v2_Pos`.

I'll rename `_spSkillNo` to `_normalSkillNo` and `_subValue` to `_skillDP` in both the slot-0 and slot-1 blocks. That way the two blocks stay parallel. I considered folding the duplicated blocks into one helper that takes a slot index, but that is a structural change. I'd rather keep this purely a rename so it is trivially reviewable. The locals are block-scoped, so nothing outside these branches refers to them. Only the declarations, the reassignment of the DP string, and the arguments to `SetSkillInfo` need to change.

Edge cases stay exactly as they are. A skill number of 0 still shows empty info. `float.Parse` still throws if the DP text is not numeric. `_skillValue` is still the stored value minus `_encryptionFloatArray` at the same index. The raw `card._skillNoArray` entry, not the normal one, is still what goes to `SetSkillInfo`. A test only needs to confirm that both buttons receive the same skill number, level, value and "f"-prefixed DP string as before.